Looking up or creating a Merkmal currently requires every caller to pass all the external codes (BTE, mode, EAS, DTB, FEDAS) and a log list, even when it only has a type and texts. New callers, including tests against real database rows, should be able to ask for a Merkmal by type and text alone.

GetMerkmal in the import tooling takes a MERKMALTYPE, kurztext and langtext, then five code strings and a List<string> for import log messages, all required. It returns early-path handling when both kurztext and langtext are null, and otherwise works against a per-type dictionary guarded by dictLock. A caller that only knows the type and a text has to spell out five nulls plus a log list, which is noisy and invites argument-order mistakes between the similar string parameters.

I'd rather not add a second overload: two signatures differing only by trailing strings duplicate the entry point. Defaulting the trailing parameters to null keeps every existing call compiling unchanged. The risk is importLogMessages now being null by default, so I still need to check the body guards every Add on it; probably some paths log unconditionally. A test should call it with only type and texts and confirm a Merkmal comes back without a null reference.